The activity list, the available-tasks list and the current-tasks list box are supposed to show each item's name. Instead they show the wrong text, probably the object's default type string, whenever the UI runs in a language where the localized string differs from the property name. Item names should appear correctly in every language.

In the designer setup code, activityList, availableList and currentTasksListBox each set DisplayMember from StringTable.Get(1486). I can't be sure what that entry holds. But DisplayMember is not text the user sees: it names the property WinForms reads by reflection to get each item's caption. If the localized string doesn't match a property on the bound objects exactly, the binding fails quietly and the list falls back to ToString(). The localization pass probably treated this as a user-facing string because it looked like one. The fix is to hard-code the property name "Name" in all three places, on the assumption that the bound items expose a Name property. I should check that on the item types before making the change.

I don't want to keep the lookup and just correct the table entry. A translator could break it again, and DisplayMember should never vary by language. I'll also search the rest of the project for other DisplayMember or ValueMember assignments, or any other property-path bindings, that go through StringTable. Entry 1486 may still be used elsewhere as real UI text, so I'll leave it in place. A useful test runs the form under a non-default culture, binds items with known names, and checks that each list's displayed text matches those names.